Sorting or comparing DatabaseCredentials throws a NullReferenceException when Database is null and the server parts compare equal. Credentials without a database name should still sort cleanly, with a null name ordered before any real name, so collections of mixed credentials can be sorted without crashing.

Right now DatabaseCredentials.CompareTo casts its argument, compares _serverCredentials first, and only on a tie calls Database.Equals and then Database.CompareTo. Both are instance calls, so a null Database on this instance throws as soon as the server parts match. The doc comment even lists that exception as documented behaviour. A non-null Database against a null one does not throw, but the asymmetry makes ordering depend on which side is the receiver. I'll switch to the static string.Equals and string.Compare, which handle nulls on either side and put null before any string. I'll also update the summary to say a null Database sorts first. The InvalidCastException for a foreign type stays as it is.

The ServerCredentials comparers need the same treatment for Server and UserName, because a null there would still throw before the database tie-break is reached. A test should pin down several cases: two credentials with equal servers and null Database compare as 0, null sorts before a named database in both argument orders, and differing server settings still decide the order before the database name does.